When two tiles swap, the turn ends as soon as the first tile arrives. The other tile may still be moving, because the two can arrive a frame apart. The turn counter then advances and whatever follows a turn runs while a tile is still in motion. A swap should count as finished only when both tiles have reached their destinations.

Right now the selection handler sets `isSwapping` and calls `LerpSquare` on both squares, passing each a target with z set to 0. Each tile sets `turnComplete` when it arrives. In `Update`, the first `turnComplete` seen while `isSwapping` is true clears `isSwapping` and increments `turnNum`. The comment even says that the first arrival ends the turn. That is the bug: the second tile can still be travelling when the turn is counted. The fix is not to react to the second `turnComplete`, because by then `isSwapping` has already been cleared.

Instead, I'll have the manager remember which two squares are swapping and where each one is headed. `Update` then ends the turn only when both squares' positions equal their stored targets. I'll build the targets by casting to Vector2, which drops z, so they stay identical to what `LerpSquare` receives. The equality check relies on that. When only the first tile has arrived, `turnComplete` is reset but the swap stays open, and the later arrival sets it again and passes the check. A test should pin down two cases: tiles arriving in different frames increment `turnNum` exactly once, after the second arrival, and tiles arriving in the same frame still complete the turn.